The shell's section rail is getting a footer that carries actions that today live only on the settings page: profile, chat background, app lock, update check, clearing local chats, logout, and restoring chats from backup. Restoring chats is currently reachable only through the button on the About settings section. The footer's restore entry must behave exactly like that button: the same confirmation with Cancel as the default, the same progress dialog, the same error message, and the same guard against starting while a backup or restore is already running. It should not become a second, diverging copy.

Right now RestoreChatsButton_Click in AboutSettingsControl does everything inline. It returns early when _viewModel is null or IsChatBackupBusy. It hides the attached flyout of the sender, then shows a confirmation ContentDialog with Close as the default button. After that it runs a progress dialog whose text is fed by a Progress<T>, and it calls _viewModel.RestoreChatsWithProgressAsync. On failure it hides the progress dialog, awaits the show operation, and calls ShowRestoreErrorAsync. Every dialog takes XamlRoot from the instance, and the view model comes from the instance field. Nothing here can be invoked from outside the control.

The footer needs this flow, but it is a different control with its own XamlRoot. It also has no view model of its own for backups. The About view model is what holds the busy state and shows results on the settings page. I'll pull the body into an internal static RestoreChatsAsync that takes the view model and a XamlRoot as parameters. ShowRestoreErrorAsync becomes static and takes the XamlRoot too. The click handler keeps only the control-specific step, hiding the flyout, and then delegates. The footer can pass the settings panel's AboutViewModel together with its own XamlRoot. I'm not moving this into the view model, because it builds ContentDialogs and Progress<T> captures the UI context. I'm also not duplicating it in the footer, because the confirmation wording and the Cancel-default safety would drift apart.

One ordering point: the flyout is now hidden before the busy check, not after. A click while busy therefore still closes the menu but does nothing else, which seems fine. The null check stays in the shared method because the click handler's _viewModel field can still be null. Because the busy flag lives on the shared view model, a restore started from one place should block a second one started from the other. The settings panel probably needs to expose AboutViewModel and its ClearLocalChatDataCommand publicly for the footer to reach them. I still need to check that.

Testing this dialog-driven code directly is hard. The tests can cover the view-model pieces that land alongside it, such as the app-lock settings mismatch and wrong-password messages. The restore path mostly needs a manual check from both entry points, and I should confirm that the busy guard still suppresses a second start.